Several tutorial phases don't build against the shared tutorial base class. They refer to the mask panel as _arrow_Up and _helpdialog, and to the pointing arrow as _fingerTrace. They call Instantiate and Destroy without qualification, and they call the screen-position helpers where no phase instance is at hand. The base class offers none of this, so the whole tutorial fails to compile. These phases should build and behave as intended. Every one of those names must reach the same single mask panel and arrow the other phases already use, so that no phase ends up with its own copy.

The base class already holds one mask panel in _maskPanel and one arrow in _arrow. It exposes them under the alternate names vz and wa, and the dialog under vy, through properties that read and write the same fields. The phases that fail probably use three more names for these objects: _arrow_Up and _helpdialog for the mask, and _fingerTrace for the arrow. I'll add them as further property aliases of the same kind rather than as new fields. With separate fields, setting the mask under one name would leave the others null, and a phase that shows a mask by one name and hides it by another would quietly break. The misleading names stay unclear, so the comment above the aliases should say which object each one reaches.

These phases also call Instantiate and Destroy without qualification. This class derives from LevelEventListener, which is probably not a UnityEngine.Object, so those calls don't resolve. Thin protected static wrappers that forward to Object.Instantiate and Object.Destroy fix that without changing any call site.

GetTransformScreenOrigin and GetTransformScreenCenter use only their parameters, so making them static is harmless. It also lets them be called where there is no phase instance. Center calls Origin, so both must become static together. I still need to check the rest of Center's body to confirm it touches no instance state. Existing callers written as this.GetTransformScreenCenter won't compile against a static method, so those in TutorialSniper lose the this prefix. I'll look for any other such callers.

A test should check that a value assigned through _helpdialog or _arrow_Up is what vz returns, and likewise for _fingerTrace and wa. It should also pin the documented origin example: pivot (0.5, 0.5) and size 200x80 at screen (500, 300) give (400, 260).